The SS web user controls no longer build against the shared HG framework. That framework's types now sit under the EVROLIN.HG namespace. In this control, the unqualified HG.* references fail to resolve: the catch blocks call HG.Comun.UtilHG.EventoCatch, and OnInit builds a Motor from the session Certificado. The control has to compile and behave exactly as before. Exceptions should still be logged and shown in lblMensajes or sMensaje, and Motor should still be built from the session certificate. This work is part of moving the whole SS web layer onto the renamed framework.

Every error path in this control follows the same pattern. It catches Exception, passes it to HG.Comun.UtilHG.EventoCatch, and copies Ex.Message to the label or to sMensaje. The Init override creates the Motor from the certificate stored in Page.Session["Certificado"]. All of these calls use a partial namespace, HG.something. From inside EvbeLio.SS.Web that path only resolves while an HG namespace is reachable from there. The framework now lives under EVROLIN.HG, so these names no longer bind.

I could add using directives or a namespace alias. But the file already writes these references namespace-qualified inline. The sibling SS controls changing alongside it use the explicit EVROLIN.HG prefix, including the Navegar and enumModoNavegar usage in the list control. Writing the same fully qualified form keeps the references consistent across files. It also avoids ambiguity if another HG namespace is ever visible. The edit is purely about names: the cast of the session Certificado, the Motor constructor and every EventoCatch call keep their arguments and control flow.

Other files need more than the namespace fix. One sibling control changes its ConfigurarBotones call to a different parameter list. The TSS data table now types CodEntidadSalud as string instead of decimal, so any code in this control that reads that field, or treats it as a number, still needs a look. I should also search the project for any remaining bare HG. references, since one stray occurrence will still break the build. For testing, the main check is that the project compiles. After that, I should force an exception in a handler and confirm that lblMensajes shows the message. I should also confirm that Motor is initialised before Page_Load, using a valid Certificado in session.